Raising the shield regeneration stat does nothing useful: the shield does not come back any sooner, and the delay formula would actually make it slower. A higher shield regen stat should shorten the wait before the shield regenerates, as players expect from the upgrade.

When `RegenRate` is set, its setter computes a new `ShieldRegenDelay` from `SHIELD_REGEN_DELAY`, the stat value and `SHIELD_REGEN_RATE_PERCENT`. There are two problems. First, the formula adds the scaled term, so every point above 1 lengthens the delay instead of shortening it. Second, `ShieldRegenDelay` is an auto-property, while the class also has a `shieldRegenDelay` field. The regeneration wait probably reads that field, so the computed value goes into storage that nothing uses and the upgrade has no effect.

I will make the property read and write `shieldRegenDelay` directly instead of adding a second copy, so existing readers see the new delay. I will also flip the sign so the delay shrinks as the stat grows. I still need to check that a large enough stat cannot push the delay to zero or below, because `SHIELD_REGEN_RATE_PERCENT` and the stat's maximum set that limit. A test should raise the stat twice, drop the shield to 1, and check that it has regenerated to 2 within a short run of about 1.5 seconds.